Three gameplay bugs need fixing, along with online tests that would catch them. When a bot is sliced by a dash, the piece that breaks off is created with its own mass, but the bot keeps its full mass, so mass is not conserved. A bot that starts an attack crashes or stalls if its target is destroyed before the dash fires. It should go back to wandering instead. Holding Escape fires the back action again on every frame it is held, so one press can skip through several menus. It should act only once per press.

The online test file already checks a dash slice from several sides. The SliceLine appears, the collider path has its minimum y at -0.4, one piece lands in PlayerFoodContainer, and that piece gets a colour. Nothing checks mass, though. The MeshSplitter RPC in PlayerDashController receives a mass argument and only rebuilds the mesh, and the single-player controller's MeshSplitter does the same. So the bot never gives up the mass that went into the piece. I'll set the Rigidbody2D mass from that argument in both controllers. In the online test I'll record the bot's mass before the dash and assert that the bot's new mass plus the piece's mass equals it, to three decimals. The single-player test gets a matching check: the bot has mass 0.9 after losing a 0.1 piece.

In BrainDecisions, DashThenWander waits a random reaction time and then reads target.position. If the prey is gone by then, that access fails. The simplest fix is to check for a null target after the wait and switch back to "Wander". I prefer that over hooking the prey's destruction, because the coroutine already owns that moment. To test it, I'll put one bot 13 units to the left of another with high drag so it stays put, and check that brain.currentMode is "Attack". Then I'll PhotonNetwork.Destroy the prey, wait 0.5 s, which is longer than the longest reaction time, and expect "Wander".

For Escape, ButtonsHandler.Update uses Input.GetKey, whose own comment says it can run branches on several frames in a row. Switching to GetKeyDown makes a held key act once. The test helper Escape currently holds the key for a single Engine.Step, so it could never expose a repeat. I'll give it an optional seconds argument, with a default of 0, and run the engine for that long while the key is held. The endless-mode case will then hold Escape for 0.5 s and still expect isPlayingEndless to be false with ActionMenu active, so a repeat firing would break it.

I'm also adding an undo/undo/redo check to the editor tests while I'm here. The existing callers of Escape keep their current behaviour through the default.